When the server response to a battle or reward request is processed, the try/catch blocks that sync coupons, gold, pets, stats, the bag and power swallow any exception without a trace. If a field is missing or malformed, that part of the player state just stays stale, and nothing in the log says why. I want every one of these failures to leave a readable message in the Unity log. Processing should still carry on past the failure as it does today. Then we can tell which sync broke when players report wrong gold, items or stats after a fight.

In these response handlers, each call to a PublicStaticFunction sync helper sits in its own try/catch. The helpers are SyncCharCoupon, SyncCharGold, SyncPet, SyncState, SyncBag and SyncCharPower, and each is passed a slice of jsonObj such as "char", "pet", "stats" or "bag". Every catch is written as catch (Exception) with an empty body. Any failure, whether a missing key, a null node or a parse error inside a helper, is discarded completely. Execution then moves on to the next step, for example the arenaTaskCount increment, the char_lv comparison or the cha_spar parse. The tolerance is deliberate, because one bad section shouldn't abort the whole settlement. The trouble is that it hides the cause.

I'll keep the structure and the continue-on-failure behavior exactly as they are. The only change is that each handler binds the exception as ex and writes ex.Message with Debug.Log. I considered rethrowing or removing the try blocks, but that would change runtime behavior. An exception escaping here would skip the later state updates that run after each block. Debug.LogException or Debug.LogError would give a stack trace or higher severity. Still, a plain message at Log level matches the modest intent and doesn't turn expected absences into error spam. That matters if some responses legitimately omit a section, which seems probable for some of them. One message line per failure is enough to see which sync broke.

The message alone doesn't say which block produced it. Several blocks call the same helper in different handlers, so two identical messages could come from different places. Adding a context prefix would help, but I'm keeping this change minimal and uniform. The Unity console's call-site info can point to the line. The variable name ex must not shadow anything in these scopes, and each catch scope is independent, so reusing it is fine. Debug is UnityEngine.Debug. The class is a MonoBehaviour, so UnityEngine is probably already imported, though it's worth confirming there's no conflicting System.Diagnostics.Debug import. There are other sync blocks past the visible regions, such as the try following the last gold sync. I should check whether they still have empty catches and treat them the same way.

A test should feed a response where, say, "pet" is absent or malformed. It should confirm that a log entry with the exception message appears and that processing continues. The bag and stats syncs and the later field reads should still run. With a well-formed response there should be no new log output.